When a CAN bus parameter is saved with ToXml and loaded again with FromXml, it does not come back as it was. The message identifier returns as 0 because the saved form names it "id", not "busid", and the type is lost because it is never written. Saving and then loading a parameter should keep both the identifier and the type.

At present FromXml reads the message identifier only from "busid", as hex with no prefix, and falls back to "0" when that attribute is missing. ToXml writes the identifier as "id", in "X" hex format, next to send, byteh, bytel and filter, but it never writes "type". So an element produced by ToXml loads back with MessageId 0 and Type 0. I want the round trip to work without breaking the pump form that uses "busid", so FromXml keeps preferring "busid", then tries "id", then falls back to "0". Both names are parsed as HexNumber, and that matches the "X" format ToXml uses. I would rather not rename the attribute ToXml writes, because the comment says ConfigurationService reads "id" from the bench form. Writing "type" as an extra attribute is probably harmless to that reader, but it still needs a check. If both attributes are present, "busid" wins.

I also update the comments so they describe the symmetric behaviour. A test should round-trip a parameter with a nonzero MessageId such as 0x1A0 and a nonzero Type through ToXml and FromXml and check that both survive. It should also check that "busid" still takes precedence over "id", and that an element with neither attribute gives 0.